The comment above where the signature generator is built in the signing path promises a specific NullReferenceException and a "must be set first" rule. Comments here should only explain what the line does, not promise failure modes that nothing in the code guarantees.

The line builds a PgpSignatureGenerator from key.PublicKey.Algorithm and a hash algorithm. It gets the hash algorithm by calling ToString() on this.hash and passing the result back through ParseHashAlgorithm. The comment above it does two jobs. It explains that round trip, which is worth keeping. It also claims the field must be set before any non-V3 signing, or the line throws NullReferenceException. That second part states a precondition and an exact exception type. Nothing near the line checks or enforces either, so whether it holds depends on how this.hash is set up elsewhere, which I still need to check.

I could add an explicit null guard with a clearer error message instead. That would change behaviour, though, and this edit should stay documentation-only. So I trim the comment to the digest-source explanation and leave the statement itself as it is. Runtime behaviour is unchanged, including whatever happens if the field is null. No new test is needed, but the existing signing tests should still pass.